When a simultaneous or selective divergence is converted, the matching convergence is built from the original source item rather than from the divergence object the converter has just produced. The convergence should be tied to the converted divergence, so the two stay consistently paired in the converted output.

Both branches build a new divergence object, simDivergence or selDivergence, with its GlobalId and a Macro whose RowCount comes from (currentItem as dynamic).Macro.RowCount. They then call CreateConvergence(currentItem, divergence.GlobalId). So the first argument is still the raw input element, while the id comes from the newly built object. This mismatch probably leaves the convergence linked to, or reading data from, the unconverted item instead of the converted divergence it is meant to close.

The fix is to pass simDivergence and selDivergence as the first argument, keeping GlobalId as the second. I am not changing CreateConvergence itself. I still need to check how it uses its first parameter, especially if it casts to dynamic or to a specific type, so the converted divergence types are accepted. A test should convert both divergence kinds and check that the convergence refers to the returned divergence object and its GlobalId.